The business rule that builds a sale product calls the data access layer directly. It does this to read the general configuration and to work out the purchase, sale and sale-commission tax amounts. Config reads and tax calculation are business rules, and other rules classes are being moved off direct data access for these same operations. This class should get its configuration and tax figures through the shared general business rules. Tax results and configuration values should stay the same, and every caller should follow one path.

When this method builds a DOSaleProduct, it reads configGeneral through this.DataAccess.SelectConfigGeneral(). It then calls DataAccess.CalculateTax three times: once for PurTaxAmount, once for SaleTaxAmount and once for SaleComTaxAmount. Each call passes the status enum, the amount, the rate and any preset tax amount. The trouble is layering, not arithmetic. This rules class asks the data access object for business logic and config. In a sibling rules class, the sale-creation code is being moved to GeneralRules() for SelectConfigContainer and the counter calls, so this file should follow that pattern.

I plan to route all four calls through GeneralRules() and keep the arguments exactly as they are. The existing comment about ordering still holds. Tax is computed only after status, rate, amount and any preset tax are set, because all four are passed in. I am not using the BREObject accessor seen elsewhere, and I am not adding a separate helper here. GeneralRules() is the accessor that neighbouring code in this rules layer is moving to. I still need to check that GeneralRules() exposes SelectConfigGeneral and CalculateTax with the same signatures, and that its CalculateTax behaves the same, including how it treats a preset tax amount.

A test should pin down the three tax amounts for a product with known amounts and rates. It should cover each tax status, and the case where a tax amount is preset, so the values match what DataAccess produces today. It should also confirm that the product picks up defaults from configGeneral. Other call sites that still use DataAccess.CalculateTax probably deserve a sweep as well.